The simulation setup that fills the simulated instrument's parameter tables uses bare numbers as parameter IDs, such as 43, 168, 305, 2, 79 and 206. Nobody reading it can tell which setting each entry is, or check it against the driver code that reads the same parameters, which is also moving to named IDs. The two simulated configurations and the shared common block should say what each parameter means, such as injector maximum temperature or column carrier gas. The simulator's behaviour must stay exactly as it is: the same keys with the same values.

Today the simulation builds its parameter tables with literal integer keys. Both configuration methods set the same parameter entries next to their component entries. The double table gets 43 and 168, both 450f. The integer table gets 10 (0), 305 and 2, and these two flip between the configurations: 2 and 1 in the first, 1 and 2 in the second. CreateCommonParameters adds double 79 = 7f, integer 206 = 0, double 18 = 450f and integer 5 = 0. Component entries already use the ComponentId enum, so the parameter entries are the odd ones out. The driver and the simulated run loop are switching to named IDs such as StatusParametersId.AnalysisPhase and MethodParametersId.AcquisitionFrequency, so this file should use the same names. Otherwise a reader has to translate numbers by hand to see that the simulator seeds what the driver reads.

The cause is simply that the IDs were written as literals. The fix is to replace each literal with the matching named ID from ConfigurationParametersId or StatusParametersId. These are InjectorMaximumTemperature, ColumnOutletPressure, DetectorMaximumTemperature, DetectorMakeupGas, ColumnCarrierGas, EFCPressureUnit, OvenMaxTemperature and ColumnMode, plus StatusParametersId.FirmwareVersion for 79. I keep the values and the order of the Add calls exactly as they are. I also leave the dictionaries keyed by plain int. I do not switch to one table per parameter group, although the status and configuration split suggests it. The existing ReadInteger and ReadDouble calls and the driver's ReadParameter path pass plain IDs, and retyping the tables would spread well beyond a naming cleanup. For that to compile, the named IDs have to be int constants rather than enum members. Enum members would not fit the int-keyed dictionaries without casts. I need to confirm that in their definitions.

The main risk is a wrong mapping. Each constant must equal the literal it replaces: 43, 10, 168, 305, 2, 79, 206, 18 and 5. A mismatch would quietly seed the wrong parameter. It could also collide with another key. Dictionary.Add throws on a duplicate, so a collision would surface when the simulated parameters are first built. A silent mismatch would not. The status and configuration groups share one integer space inside these dictionaries, so I have to watch cross-group overlaps. ColumnMode should be 5, and the driver now reads program information 5 as StatusParametersId.LogFaultProgram, so the same number clearly exists in more than one group. That is harmless only while the simulator keeps treating keys as bare numbers.

ParameterInformationDictionary.Add(6, …), with CurrentUpperLimit = 100f, still uses a literal. I am not sure which named ID 6 corresponds to. I would rather leave it numeric than guess, and revisit it once I have checked the constant tables. The file may also need a using for the namespace that holds these constants. The driver file gains RALVORA.Common.Hardware.Constants, so this file probably needs the same import unless it already resolves the names another way.

Beyond this file, any other simulation code that reads these same keys should use the same names so writer and reader line up. The run loop already reads AnalysisPhase, AcquisitionFrequency and GCSetRuntime by name, and writes GCCurrentRuntime by name. The literals for 166 and 167 in the driver's event-log reading still need a look, though that sits outside this file.

A test should build each simulated configuration and assert the key-to-value pairs against the literal numbers, not against the constants, so that a drifted constant fails the test. Per configuration that is 43 and 168 at 450f, 10 at 0, and 305 and 2 with their swapped values. The common block should give 79 at 7f, 206 at 0, 18 at 450f and 5 at 0. Building both configurations without a duplicate-key exception also confirms that no renamed ID collides.